The modeler window tests reach the active diagram in several places by repeating the same long reflection expression against FrmModeler's "ActiveDiagram" property. One test even treats the chart as a plain object and unpacks its shapes through DictionaryEntry. The helper that builds a new model with a start event, a task and a sequence flow sits in one file, while J104 repeats the same drops inline. The tests should read the active chart and build that small model one way everywhere, so they stay short, typed and easy to change, with the same assertions as today.

Right now several tests fetch the chart with typeof(FrmModeler).GetProperty("ActiveDiagram", ...) using instance, public and non-public binding flags, then GetValue(form), usually cast to PrireNor.PM.UI.Controls.DiagramFlowChart. The artifact test that checks for the formatted text, header and image shapes skips the cast entirely. It keeps the chart as an object, reads its "Shapes" property by reflection, casts that to IEnumerable, turns the entries into DictionaryEntry and takes their Value before filtering for PrireNorArtifactShape. That works, but it is the noisiest way to say "the artifact shapes on the active chart". It also depends on the exact shape of the collection at run time instead of on the typed API.

An ActiveChart(form) helper already exists on the partial ModelerWindowTests class. NewModelWithAStartEventAndATask uses it, and so will the other helper, NewModelWithEventAndTask. So I don't need anything new for the lookup. I just replace every inline reflection call in this file with ActiveChart(form). Because it returns a typed chart, the artifact test can use chart.Shapes.Values.OfType<PrireNorArtifactShape>(), just as J104's reopen check already does with Shapes.Values and Lines.Values. The names are still sorted before comparison, so the expected array stays the same.

J104 starts with exactly what NewModelWithAStartEventAndATask does: click btnNew, take the active chart, drop NoneStart at 100,100, drop AbstractTask at 210,170, and drop SequenceFlow at 155,135 so its ends fall on the two shapes. I call that helper instead of repeating the drops. The helper now lives in the pie-menu test file, and J104 is the plainest place to explain what it builds. So I move it into this file, keep its summary comment, and delete it from the other file. The partial class stays the same, so the pie-menu tests still see it. Here I give it the fully qualified return type, because this file refers to DiagramFlowChart that way. J104 doesn't use the returned chart before saving. It reads positions from form.DiagramModel.Diagrams[0], so I can drop the return value at that call. The chart it inspects after reopening is fetched fresh with ActiveChart(form) after btnOpen, which is what it should do anyway, since the open replaces the diagram.

I also keep the comment about where the mouse lets go. It explains the coordinates, and now it sits above a single call. The tests that drop only a task at 150,120 keep their own btnNew and Drop calls. They build a different model, so forcing them through the helper would be wrong. They only pick up ActiveChart.

In the other files, NewModelWithEventAndTask makes the same ActiveChart change. A duplicate of the start-event-and-task sequence is still there, and I should look at merging it into the moved helper later. The pie-menu gateway test currently sends the Enter key press to chart.Controls[0] when there is one, and to the chart otherwise. If the editor control isn't there, the key should fail loudly and not go to the chart unnoticed. So it should address chart.Controls[0] directly. After this, BindingFlags may still be in use in this file, since the artifact test invokes an execute method by reflection. I should check the usings before removing any.

There is no behaviour change in the product, so the proof is that the suite still passes unchanged. The artifact test should still find exactly the three artifact shape type names. J104 should still save and reopen two flow object shapes and a single ConnectingShape. The task-moving tests should still see the same task before and after.